In the invoice-deletion test of the delivery note tests, the address "/DodaciList/VymazatFakturu/" plus the file id is built three separate times. The surrounding test helpers also repeat the same process-running and form-encoding code in several places. This duplication should be removed so the tests are easier to read and maintain, while every test still checks exactly what it checks today.

In the delivery note test, the deletion address "/DodaciList/VymazatFakturu/" + soubor.GetProperty("Id").GetInt32() is written out three times. It is used for the GET request with a Referrer and for two PostZeStranky calls, one from the other list's page and one from the list's own page. I'll compute it once into a local, smazat, and use it in all three places. The id does not change between the calls, so the requests stay the same. The test still has to pin down three things. The post from the foreign page jinyList leaves "faktura.txt" in NactiFaktury. The post from stranka redirects to "/DodaciList/PridatFaktury?IdListu=" + id. After that, NactiFaktury returns "[]".

I'm doing the same cleanup in the shared helpers. Spust and AktualizujDatabazi both start a process, redirect and drain stdout, wait, and throw on a non-zero exit code. I'll move that into one static Proved that takes the start info and the error text, so each caller keeps its own message. Post and PostZeStranky both build FormUrlEncodedContent from tuples, so one small Formular helper will cover both. PostZeStranky still appends the anti-forgery token and sets the Referer.